The XML table base class is more general than the game needs, and its documentation promises behaviour no table relies on. It claims to fill any number of public array fields, to skip fields with no matching element, and to log and carry on when the text asset is missing. It also exposes its loader to subclasses and skips loading when an instance already exists. Every table really has one public array field backed by its own XML under Resources. I want the base class and its summary reduced to that contract, so the loading path is short and easy to reason about.

Right now Awake calls Load only when GetInstance() returns null, and then calls base.Awake. Load is protected. It builds the resource path from typeof(T).Name. If the TextAsset is missing, it logs "XML is not found" and returns. Otherwise it parses the document and walks the public instance fields. It skips any field that is not an array, and any field whose element is absent under the root. For each remaining field it deserializes one row at a time with an XmlSerializer built from the row type. The summary says this plainly, including "A field with no element keeps its value."

None of that flexibility is used. The tables are declared as one public array field each, such as NormaList on Level, with XML that matches. The guards only hide mistakes, and the GetInstance check ties loading to singleton bookkeeping that the base class should already handle. So I plan to make Awake always call Load before base.Awake, make Load private, and drop the checks for missing asset, non-array field and missing element. The row loop and the per-row serializer stay as they are. I considered keeping the missing-asset log, but a half-built table that only logs is harder to trace than an exception raised in Awake. The summary changes to describe a single array field, and the "keeps its value" sentence goes.

This only holds if every subclass matches the contract. Any public instance field that is not an array would get a null element type, and the serializer would throw. Any field with no element under the root would hit a null dereference. I need to check each table class, and its XML, for stray public fields. I also need to look for subclasses that call Load themselves, because making it private breaks them. A second instance now runs Load too, so I should confirm in EL_Singleton what base.Awake does with a duplicate.

The existing test in FrameworkTests, XmlTablesFillBeforeInitialize, is going away, and that class now derives from GameTest. Whatever replaces it should still cover three things. Level's NormaList must be filled from the XML before Initialize, and GetCostExp for the first and last IDs must match the rows. GameString rows must have their inherited Japanese and English fields read as well.